Three problems with sending homework. First, the start date check is wrong. It only rejects a start day earlier than today when the start and end dates fall in the same month, so a start earlier this month passes whenever the end is in another month. A start day in the past of the current month should always be rejected. Second, attachments with the same file name overwrite each other on the server, so older homework ends up pointing at the wrong file. Third, teachers sometimes see the send-completed feedback more than once. Each homework should report completion exactly once.

The day check in the start time validation compares `_StartTime` with `EndTime`. It checks that the year matches, then that the month matches, and only then compares `_StartTime.Day` with `DateTime.Now.Day`. The check really asks whether the start day has already passed in the current month, so the reference must be today, not the end date. I'll compare year and month against `DateTime.Now`, keep the day comparison as it is, and rewrite the comment to match. Two cases a test should cover: a start on the 3rd with today the 10th and an end next month must be rejected, and a start later this month must pass. The checks earlier in the setter, which return early, probably cover past months already, but I still need to look at them.

For the upload, the remote path is "homework/" followed by `_FileName` and the extension. Two teachers uploading "notes.docx" write to the same object. The file ID is already at hand as `_FileID`, so I'll add it as a folder level: "homework/{id}/{name}{ext}". The readable name stays in the URL and collisions go away. I could rename the file to the ID instead, but that loses the original name for whoever downloads it. The `FileName` URL built from the erssurl setting has to use exactly the same relative path. Otherwise `SendHwk` stores a link that doesn't exist. A test should check that the path passed to `FileUpload_Beta` and the stored URL agree.

The repeated feedback comes from `homeWork.SendCompletedEvent` getting `homeWork_SendCompletedEvent` added again on every send. This happens both in the no-attachment branch and in the upload-complete path, and the same `homeWork` instance appears to be reused. After N sends the handler runs N times. The smallest fix is to remove the handler right before adding it. A new delegate for the same target and method is equal to the existing one, so the removal works, and when nothing is subscribed yet it does nothing.

I'm not changing the `manager.UploadComplete` subscription here. It may stack up the same way, depending on whether `manager` is created for each send. I should check that separately. A test should send twice on one view model and assert that the completion handler runs once per send.